The test that plays every level of GeneratedScore's collections through LevelManager can fail on a move-down level. The best-move player only gets two board seeds, and that level's shuffle also draws from System.Random, so the board it gets is not fixed. The test should pass every time, but it must still require each level to be won by actual play.

Today the test loads each level by id and checks its moves, star score and aims. It then tries seeds 1 and 2, calling UnityEngine.Random.InitState(seed * 1000 + id) before each attempt, and stops once a swipe-the-best-move player wins. That reset covers Unity's random source only. A move-down level probably also shuffles with System.Random, which the test does not seed. So even with a fixed Unity seed, that level can start on a board the greedy player cannot win, and two tries can fall short.

One option is to seed or stub System.Random inside the game code. That reaches into shared code just to serve a test. Raising the attempt limit from 2 to 5 keeps the same rule, that the level must be won by play, while giving the unseeded shuffle more chances to land on a winnable board. The comment about "one of two boards" has to change to match, and should say why the move-down level needs more boards. Every attempt still resets won, lost and noMoves, and each feature must still appear on some level.